The random-generation stage's results screen and tower interactions read their seed and push/pull counters from a separate set of randomizer-specific statics. Those values fall out of step with what the rest of the game tracks. The results screen, the replay/menu buttons and the tower push/pull limits should all use the same shared seed and counters.

Right now ResultDisplayRandGen advances the seed through RandomGenScript2.generateNextSeed() in all three buttons before loading "Start Menu", "TestStage 1-1" or "World Selection". Its Update rebuilds the label every frame from NumberOfBridgeBuilt, NumberOfPushRandGen, NumberOfPullRandGen and RandomGenScript2.getCurrentSeed(). TowerScript_RandGen likewise gates pushes and pulls on NumberOfPushRandGen.pushCompare() and NumberOfPullRandGen.pullCompare(), and it increments those same counters. The bridge count already comes from the shared NumberOfBridgeBuilt. The push, pull and seed values, though, come from a parallel set of classes. The generator in use is probably RendomGen3D, so the screen can report a seed and counts that don't match the actual play. I'm repointing every reference to RendomGen3D, NumberOfPush and NumberOfPull rather than keeping the RandGen copies in sync. Two copies of the same state will drift again.

The counter checks, the pop-ups and Time.timeScale stay as they are; only the classes they call change. I still need to confirm that NumberOfPush and NumberOfPull expose pushCompare, pullCompare, updateNumber and getNumber with the same meaning, and check which other files reference the old classes. The "again" button still loads the newly advanced seed rather than the one displayed. A test should do a push and a pull in a RandGen stage and check that the results label shows those counts and RendomGen3D's current seed.